Several view models send events and address commands as raw integer casts, such as the close event as enum value 9 and address commands as 0 or 1. This is hard to read and breaks silently if the enums are reordered. The code should use the named enum members instead.

Right now `CloseCommand` runs `appEvent.OnEvent.Execute((AppEventType)9)`, and the address toggle sets `CommandType` by casting 0 or 1 to `AddressCommandType`, depending on whether the address is now deselected or selected. The behaviour depends on the numeric layout of those enums. A reader cannot tell which event 9 is, and the comment only says 0 and 1. The enum already has a named member for the close event, `AppEventType.BoardClose`, and the toggle maps deselected to `AddressCommandType.Red` and selected to `Green`. I'll use those names directly. A ternary on `IsSelected` is cleaner than comparing to false.

I should confirm that `BoardClose` really is value 9 and that `Red` is 0 and `Green` is 1, so nothing changes at runtime. The same `(AppEventType)9` close handler shows up in another view model and needs the same fix. The `(AddressType)i` cast is a different matter, since it relies on index order. I'll leave it alone. A test should check that the close command raises `BoardClose` and that toggling an address switches between `Green` and `Red`.